The screenshot taker never frees its RenderTexture when it is disabled, but every enable makes a new one, so toggling it leaks GPU memory. Disabling it should release that render target, and re-enabling it should leave a fresh, usable one.

Today `OnDisable` in `ScreenshotTaker` returns early when `notifyMgr` is null. Even when it gets past that check, it only destroys `textureOverlay`, and the comment there says outright that the RenderTexture is not freed. Each enable then makes a new `rt`, so every disable/enable cycle orphans one render target. The fix is to destroy both `textureOverlay` and `rt` at the very top of `OnDisable`, ahead of the `notifyMgr` check, so they are freed on every path. The next `OnEnable` makes new ones.

I want a test that pins this down from the outside. It boots the game, goes to "prerun" and waits a few seconds so the taker has been enabled and has built its target. `rt` is private, so the test grabs it through reflection, disables the taker and steps one frame, because `Destroy` is deferred. Then it re-enables the taker. The old texture must compare equal to null through Unity's overloaded `==`; a plain reference check would miss a destroyed object. The field must also hold a live texture again after the re-enable.